When the server creates its directory, it grants the Everyone group full control, so any local account can change, delete or re-permission the files inside. Other users should be able to read from that directory, but not change or remove what the server keeps there.

Right now, after Directory.CreateDirectory, the code adds a FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl. The rule uses ContainerInherit and ObjectInherit, plus NoPropagateInherit. Every user therefore gets write, delete and change-permissions rights on the directory and its direct children. On platforms without ACL support, the PlatformNotSupportedException catch still skips all of this.

Dropping the rule would be the smallest change, but then other accounts might lose read access they probably depend on. So I am keeping the rule and lowering it to ReadAndExecute, with the same inheritance and propagation flags. I still need to confirm that the server's own account gets write access from somewhere other than this rule, probably as the creator or through inherited permissions. Otherwise the server could lock itself out of writing. Directories created earlier may keep their old FullControl entry, because AddAccessRule merges rights rather than replacing them, so that needs a check. A test should create the directory and assert that the Everyone entry allows reading and executing but no write or delete rights.